The lambdas that build ShipmentSmcReturn entries from ShipmentStatusHistory records are noisy. They cast x to ShipmentStatusHistory again after Cast<ShipmentStatusHistory>() has already typed the sequence. This hides what the mapping does. I want these lambdas to read cleanly with no change in behaviour, matching the same tidy-up in related files.

The sequence is already typed as ShipmentStatusHistory when the per-shipment Select runs. It comes from EntitiesToPreprocess.Cast<ShipmentStatusHistory>().ToList(). Still, every member access in that Select wraps x in ((ShipmentStatusHistory)x) for Id, DateModified and OldId. The client-level projection does the same inside its TheGenericEntity-as-Shipment expression. These casts are probably redundant given the typed sequence. They change nothing at runtime, and they make a three-field mapping hard to scan. I mean to drop them and use x directly.

I am deliberately not touching the rest. The `as Shipment` cast must stay, because TheGenericEntity is not statically a Shipment. Its null behaviour, where a non-Shipment entity would throw when ClientId is read, stays as it is. The DateModified ?? DateTime.Now fallback, the status filter through _clientConfig.GetStatuses, and the field values also stay the same. Since this is purely cosmetic, there is nothing new to test. A build plus the existing acknowledgement behaviour (same Ids, StatusId and dates) confirms it.